In the SkypeMini plugin tests, the paths to the plugin's language file (Languages/english.xml) and its config.xml are built separately in several places. The setup helper builds them as locals, and individual tests rebuild the same paths inline when they check the files' contents. If the plugin folder layout or file names change, every copy has to be found and updated, and a missed one can make a test check a different file from the one the helper restores. The tests should define each path once and use it everywhere.

Right now `Setup` builds `language` and `config` as locals from `Plugins`. It reads both files before running the steps and writes the saved text back in the `finally` block. Separately, the display-name test rebuilds `Path.Combine(Plugins, "Languages", "english.xml")` inline to check for `<DISPLAYNAME>Car phone</DISPLAYNAME>`. The logging test rebuilds `Path.Combine(Plugins, "config.xml")` to check for `<LOGEVENTS>True</LOGEVENTS>`. Those are four spellings of two paths. The tests only work because they happen to agree, and the file a test asserts on should be the same one `Setup` restores.

I'll lift both paths to `private static readonly` fields next to `Plugins`, named `Language` and `Config`, and use them in `Setup` and in both assertions. I could instead make `Setup` return the paths or pass them into the test callback. That would change every call site's signature for no gain, since the values are constant for the process. Static fields are enough. Field initializers run in textual order, so the new fields must come after `Plugins`, which they depend on. Placing them directly below it handles that. The restore logic doesn't change: it still reads both texts before the `try` and writes them back in `finally`.

Nothing outside this test class should need changes. The other uses of `log` look like a separate path, and I'll leave them as they are. No new test is needed, because behaviour doesn't change. The existing assertions, that the display name ends up in english.xml and that LOGEVENTS flips in config.xml, already pin the shared paths. If a path field were wrong, those assertions or the file reads in `Setup` would fail.